The file-status class keeps its group, owner, path suffix, full path, permission and symlink in text buffers. It manipulates them through single-letter or two-letter methods such as B, H, m, N and r. Nobody reading the accessors can tell what these calls do without looking them up, and the same opaque calls are spread across many other classes in the namespace. The buffer calls in this class should read by intent: clearing, getting the text, setting, measuring length, appending. Behaviour must stay exactly the same. This should be done consistently with the other classes using the same buffer type.

Right now Reset clears each buffer with B(). The getters return H(), and the setters write with m(val). The full-path helper first checks pathSuffix.N() == 0 and returns early when the suffix is empty, which keeps the path set by FetchFileStatus. Otherwise it sets fullPath to the given value and appends the suffix with r(pathSuffix.H()). Across the sibling classes these methods line up with clear, read as string, replace, byte length and append. The same buffer type also has readable names for them: ClearContent, ToText, SetContent, ByteCount and Add. One sibling already calls fileData.ClearContent(). So I'm moving every call site to the readable names rather than adding wrappers or comments beside the short ones.

Some calls need care. N() with no arguments means the byte count. The two-argument N elsewhere truncates, and it maps to KeepOnly, but this file only uses the no-argument form, so ByteCount is the only mapping needed here. The early-return condition has to stay exactly == 0, so an empty suffix still leaves fullPath untouched. The append order also stays the same: set the base first, then add the suffix. ByteCount counts bytes rather than characters, and that does not matter when comparing with zero, which it does here.

Other files using these buffers get the same treatment in step, and that includes the forms this file doesn't use, like rK, rI, rr, F and xY. I'll still need to look over the remaining callers so that no call site is left on the old short names. A test should check four things. Reset leaves every text attribute empty. Each setter/getter pair returns the same string back. The full-path helper joins the base and the suffix when the suffix is non-empty. With an empty suffix, it leaves an already-set full path unchanged.